Some app sessions in the panel and client tests are opened and never ended. Every session a test starts should be closed. Tests should also be able to damage a store folder before any app runs on it, so startup against a corrupted store can be covered.

Right now several tests build an App inline and keep only its output, for example reading Screen or calling Do("click editMatchBTN") on a fresh instance, and then drop it without calling End. That probably leaves the session open and loses whatever End reports, such as the log. DamageStore is an instance method that writes "{ damaged" into GameSparksStore.json under the app's own Folder. Because of that, a store can only be damaged after an app already exists, and there is no way to test what happens when an app starts on a damaged store.

I'll keep each of those inline apps in a local so I can call End on it. I'll make DamageStore static and have it take a folder path, so existing callers pass app.Folder. An instance overload that only forwards would add little. Other callers probably need the same update, so that still needs a look. The new client test damages a fresh folder first and then checks that the screen stays on "Connecting to Servers..." and that End returns the "Error Authenticating Device..." log.